The designer code for the rest type form sets some ordinary WinForms properties through opaque `DataLayer` helper calls: `ShortcutKeyKind.kae` on the two text boxes and `Singleton105.fxg` on the form. Their names don't say what they do, so the layout is hard to read and hard to keep in sync with the forms around it. These calls should be written as the plain control and form property assignments they stand for, with no change in behaviour.

Right now `InitializeComponent` for `RestTypeForm` routes a few simple property sets through `DataLayer` helpers. `DataLayer.ShortcutKeyKind.kae(control, true)` is called on `nameDbcTextBox` and `restTypeEntityDbcTextBox`. `DataLayer.Singleton105.fxg(this, new Size(395, 84))` is called on the form. Reading these next to the same cleanup in the movement-type form, where the same `kae` calls become `Enabled = true` and `fxg` becomes `MinimumSize`, `kae` is the `Enabled` setter and `fxg` sets `MinimumSize`. So I write `nameDbcTextBox.Enabled = true`, `restTypeEntityDbcTextBox.Enabled = true` and `this.MinimumSize = new Size(395, 84)`, keeping the same values in the same order.

I limit this to calls whose meaning I can pin down from the sibling forms. `DataLayer.avw.jll`, `RulerStyle.jrn`, `ColumnHeaderMode.jrr` and `Singleton105.fxi` stay as they are, since guessing at them could quietly change behaviour. `fxi` gets the same size as `fxg`, so it is probably the `ClientSize` or `Size` setter, but it needs a separate check before I touch it. Ordering matters here. `MinimumSize` is still set before `fxi`, so a later size assignment is still clamped by the minimum in the same way. A test should open the form and confirm that both text boxes are enabled and that `MinimumSize` equals 395 by 84. The form's starting size and layout should look the same as before.